Offerwall credits earned after restarting the game are not counted correctly. The running total of offerwall coins a player has earned is not carried into the next run. Later credits should add to that saved total and to the player's coins, so nothing is lost or counted twice.

The existing offerwall test covers a single run only. It starts the game, opens the offerwall and grants a reward through `AdProvider.OnRewardPlayer` with a `PlayerReward` of 50 and 150. It then checks that the profile gained 150 coins. Nothing checks what happens when the game is saved and started again. If the profile does not persist the total it has seen, the next offerwall event is measured against zero instead of 150. That would probably credit the wrong amount. Only the profile's own saved state is a reliable baseline; the provider's per-event figures are not.

So the profile needs to keep `totalOfferwallCoins` and save it, and the offerwall handling should add new credits on top of it. The test needs the save string from `Play.Start`, so it should return one; whether it already does still needs a look. The test should restart from that save and add 50 credits through `Supersonic.Agent.AddOfferwallCredits`. After firing the pending offerwall events, it should assert coins of `coins + 200` and a stored total of 200.